The capture pack settings screen must read and store its upload options through the shared client settings library. Those options are: automatically select the last template, automatically delete uploaded documents, hide the upload screen, the composition upload mode and the save format. The library now keeps these options under its own member names and enum values, and it has its own persistence, so the view model no longer lines up with it. The screen should load, save and persist these options through the library so that the user's choices survive a reload.

Today the view model copies its five upload options into `_capturePackSettings` and back, in both `Save` and `Initialise`. It uses the names `AutomaticallySelectLastTemplate`, `AutomaticallyDeleteUploadedDocuments`, `HideUploadScreen`, `CompositionUpload` and `SaveFormat`. It then calls `_capturePackSettings.Save()` and, when a persistence object exists, `_capturePackSettingsPersistence?.Save(...)`. The composition radio logic switches on `CompositionUpload.SaveComposition` and `CompositionUpload.DontSaveComposition`, and it writes those same members back when `SaveComposition` or `DontSaveComposition` becomes true.

The settings class now lives in the shared settings project and is backed by an "inputsettings" XML element. It exposes `AutoSelectedLastTemplate`, `AutoDeleteUploadedDocuments`, `HideUploadScreen`, `CompositionUploadSettingValue` and `SaveFormatSettingValue`. Its enum has `Save` and `DontSave` where the view model expects `SaveComposition` and `DontSaveComposition`, and the persistence side is driven by `Persist` rather than `Save`. The view model therefore targets members that no longer match. The fix is to point every read, write and enum case at the library's names.

I could add alias properties on the settings class that keep the old names. I would rather not: it would give the class two public names for each value, and the class is also used by the new persistence round-trip test. The view model's own public property names stay as they are. The bindings on the screen probably depend on them, so only the mapping inside the view model changes. The view model has a property called `CompositionUpload` whose type has the same name, so in the switch and in the setters `CompositionUpload.Save` has to resolve to the enum member and not to the property. C# handles this when the property's type is that enum. I should still confirm that the right `CompositionUpload` enum is imported, since the old enum may still exist somewhere.

The comment in `Save` says every setting must also appear in `GetSettingsHash`. That method probably reads the view model's properties rather than the settings object, so it may need no change, but it still needs a look. The persistence stays optional, so the null-conditional call remains. The radio behaviour must not change: the selected flag is set before the other two are cleared, and only a true value changes the mode. The `AlwaysAsk` branch uses a member I am not renaming, and I should check it still exists under that name.

A test should pin the round trip: values saved through the settings object and `PersistCapturePackSettings` come back intact after a reload, including `DontSave` and a non-default save format. At the view model level, a useful test sets `CompositionUpload` to `DontSave`, saves, and runs `Initialise` again. It should check that `DontSaveComposition` is true and that the other two flags are false.